Some order items arrive with no pricing parameters at all. Generating control files for them fails with a null reference when the code reads `_item.pricingParms.Attributes`. Such items should fall through to the product attributes and defaults the way items with an empty attribute list already do. Separately, an attribute found but empty on both item and product should yield the caller's default value, not an empty string.

Today every attribute lookup in this control-file generator checks `_item.pricingParms.Attributes != null` but never checks `_item.pricingParms` itself. When the whole pricing-parameter object is null, the lookup throws instead of moving on to the product. The helper that collects prefixed attribute names has the same problem. The fix is to add a null check on `_item.pricingParms` ahead of the existing `Attributes` checks. Catching the exception would be worse, and defaulting `pricingParms` to an empty object upstream is something I can't rely on from here. The other control-file generators repeat this same lookup, so each of them needs the same guard.

In the value lookup, an empty item value already falls back to the product. The final `result ?? defaultValue`, though, returns an empty product value as "" rather than the default, and the comment there documents that quirk. I'll switch to `string.IsNullOrEmpty` and rewrite the comment. Tests should cover three cases: a null `pricingParms` returns the product value or the default without throwing, an empty value on both item and product returns the default, and the names helper returns an empty list when `pricingParms` is null.